When a sign-up is deleted, the next sign-up gets its id from the number of remaining documents. That id can match one that is still in use, so a new sign-up can collide with an existing one. New sign-ups should get an id that no stored sign-up already has. Separately, every sign-up, login and profile load reads the whole user collection just to find one user, which is wasteful.

Right now the new subscription id is the document count plus one. The documents are read as SubscriptionAccess, which is unclear as a document type, and all that is used from them is the count. After a deletion of any sign-up but the one with the highest id, the count no longer matches the highest id, so "count + 1" can land on an id that is still taken. I'll read the documents as EventSubscription, parse each id with Convert.ToInt32, and take the maximum plus one. DefaultIfEmpty makes an empty collection give 0, so the first sign-up is still "1". Any id that isn't a plain integer would make the parse throw, so the stored ids probably need a check.

After this, the handler calls UserInfoAccess.GetUsers(), which pulls every user and then searches the list by name. I'll give GetUsers an optional username and, when one is passed, run a parameterised query on UserName. Called with no argument, it still loads everyone, so UserList keeps working. Authenticate and ProfilePage.Load pass the name through. ProfilePage now keeps its Load task, and Populate_Clicked awaits it, so the fields are not filled from an Obj that hasn't loaded yet. Tests should pin down that a sign-up added after a deletion gets max+1, that an empty collection gives "1", and that a lookup by name still finds the right user.